The callback binding for PackageCrashDatas on INativeExceptionHandler is broken. When Java invokes packageCrashDatas on a managed implementation, the byte-array argument cannot be received correctly. The marshal method declares that argument as a managed byte[], but JNI hands over a raw array reference, as it does for every other reference parameter. The connector method also carries a name that does not match the method it registers. As a result, native crash data from Java cannot reliably reach managed handlers. The callback should accept the byte array like its other reference arguments and give the implementation a proper managed copy.

Right now n_PackageCrashDatas_x1 takes every reference parameter (the strings and the map) as an IntPtr and wraps it itself. The byte-array parameter is the exception: it is typed as byte[]. The doc comment claims it "arrives already marshalled as a managed array". That isn't true for a JNI native callback. The delegate type passed to JNINativeWrapper.CreateDelegate describes the raw JNI signature, and a Java byte[] shows up as a jbyteArray local reference, which is just a handle. Declaring it as byte[] asks the runtime marshaller to read that handle as a managed array pointer. At best that is wrong, and at worst it corrupts the arguments that follow it.

The fix is to make the parameter IntPtr native_bArr, matching the other reference arguments, and copy it into a managed array inside the method with JNIEnv.GetArray(native_bArr, JniHandleOwnership.DoNotTransfer, typeof(byte)). DoNotTransfer is the right ownership here, for the same reason the map uses it: the handle is a local reference the Java caller owns for the duration of the call. I'd rather copy than wrap it in a JavaArray<byte>, because the interface method PackageCrashDatas takes a plain byte[]. That matches how the generated invokers elsewhere, such as IOInvoker.A, turn byte arrays into managed arrays. The doc comment needs rewriting so it describes the real behaviour. A null Java array should come back from GetArray as null, which the implementation has to tolerate anyway.

The connector's name is also wrong. It is called _RetrieveModel_Connector, yet it builds cb_PackageCrashDatas_x1. The connector is probably found by name from a Register attribute on the interface method, so I'll rename it to _PackageCrashDatas_Connector. I still need to check that the Register connector string matches the new name. I also need to check the _JniMarshal_...ArrayB... delegate type's signature. If that delegate still declares byte[] for that position, it has to become IntPtr, or the lambda conversion won't compile.

A test should implement INativeExceptionHandler in managed code, call packageCrashDatas from the Java side with a known byte array and a map, and assert three things. First, the managed implementation receives byte contents equal to what was sent. Second, the booleans and strings that come after the array are intact. Third, a null array arrives as null without crashing.